The polyline method that opens or closes a shape is named as if it only resolves a draw colour. Its real job is setting the closed state, so callers read as if they were changing colour. Rename it so the name matches what it does, and keep every caller's behaviour unchanged.

On ScPolyline, `ResolveDrawColor(bool isClosed)` is what `SetClosed` calls. Its body applies the closure rule: closure only counts with more than two vertices, which matches NormalizeClosure. Most edit paths call it right after changing geometry, passing true or a closed flag. This file does it after inserting and removing a corner, and so do the fillet, boundary cleanup, make-clockwise, label ring, corner transfer, property builder and adjoining-parcel code. The name hides the closure side effect, which misleads anyone reading an edit routine.

I'm renaming the method to `ApplyClosedState` rather than sending every caller through `SetClosed`. That keeps the edit as a pure rename with the same arguments at every call site, and leaves `SetClosed` as a thin alias whose doc comment now points at the new name. Every caller across the project must move together, or the build fails. Comments that still speak of resolving the draw colour, such as the one in PolylineCornerTransfer, are worth a look. Existing tests on insert and remove corner should pass unchanged. I'll check they still assert the polyline stays closed after the edit.